When a page has more than one tag input, edits made in any of them end up in whichever input was set up last, so the wrong field gets the tags. Each tag input should report its edits only to itself. That way forms with several tag fields keep their values apart and send the right data to their parents.

Today PrivezoTagify exposes TagOnSelectedTag as a static JSInvokable, and the callback it calls, GetTagifyAction, is a static property. CreateComponent reassigns that static action each time an instance initialises. So with several instances on a page it points at the last one, and script edits from any input land there. The cause is that script reaches .NET through a static entry point that carries no instance identity.

I am going to make TagOnSelectedTag and GetTagifyAction instance members. CreateComponent will create a DotNetObjectReference to the component and pass it into ComponentsProc.CreateTags, so the script can call back into that exact instance. This means CreateTags in this processor and in its interface takes a new DotNetObjectReference<PrivezoTagify> parameter, which needs the Components namespace imported here. The script's CreateTags probably also has to store the helper and call invokeMethodAsync on it rather than the static method; that still needs a look. Dispose should release the reference. A report that arrives before GetTagifyAction is assigned is now simply dropped. A test should render two tag inputs and check that an edit in one reaches only its own parent.